The Weibull group variance is wrong. It should equal eta^2 times (Gamma(1+2/beta) minus Gamma(1+1/beta)^2). For beta = 1 it should reduce to eta^2, but today it gives a different value. Any downstream statistics that rely on this variance inherit the error.

The variance line computes Scale * Scale * (Exp(G2) - G1 * G1). G2 comes from MathHelper.LogGamma(1 + 2/Shape), and G1 is probably computed the same way for 1 + 1/Shape earlier on. Both are log-gammas. Exponentiating G2 is correct, but squaring G1 directly squares a logarithm, not the gamma value. The fix is to use Exp(2 * G1), which equals Gamma(1+1/beta)^2, so the second term matches the first. I prefer this to Exp(G1) * Exp(G1) because it does a single exponentiation, and it still works in log space like G2 does. I should check how G1 is used elsewhere, for example in the mean, to confirm it really is a log-gamma. I'll also add a short comment noting that both terms are log-gammas. A test should fix the value at beta = 1, where the variance must be exactly eta^2. It should also check beta = 2 against eta^2 * (1 - pi/4).